Water tracking misbehaves when a water volume is destroyed while a character is inside it. The character should still register entering and leaving any new volume afterwards, with no spurious exit for the destroyed one. The water surface should also show the simulation's previous buffer rather than its main one, and the buoyancy test should not depend on a custom fixed timestep.

In the enter/exit test the character goes into a volume and back out, and the log ends with "in" and "out w1". I want to extend it: step into w1, destroy w1's GameObject while occupied, step the host, create a fresh volume with Water(1), then move in and out. The log I expect afterwards is "in", "in", "out w1". So destroying w1 produces no exit entry, and the next volume is entered and left normally. The tracker probably keeps a reference to the destroyed volume that blocks or corrupts later transitions, so it needs to drop or ignore dead volumes. The test should pin down that exact log order.

For the surface, the renderer's "_BumpTex" should be the same texture as the simulation material's "_PrevTex", and not the one bound to "_MainTex". I assume the surface currently reads the buffer that is still being written, so I'll check how the simulation swaps its buffers before changing the binding. The buoyancy test sets Time.fixedDeltaTime to 0.01f before Host.RunFor(60). I want it to pass without that. I still need to check whether anything else depends on the step size, since the value may leak between tests.